In the BarManager shortcut handler, one item without a context-menu Bar in its Tag (its menu was disposed, or it was never tagged) ends the whole search. Shortcuts for menus registered later then never fire. The search should skip such items and keep looking.

BarManager_ShortcutItemClick walks every BarItem in the sender's Items and reads item.Tag as a Bar. When that cast yields null, it sets e.Cancel = true and breaks. The loop treats the collection as if every item carried a context menu. That isn't true once a menu has been disposed, since its items' Tag then comes back null, and it isn't true for items that were never tagged. Whichever of these comes first in the collection blocks the later, live menus from handling their shortcut. The fix is to continue instead of break, so one bad item no longer decides the outcome for the rest.

I keep e.Cancel = true. The shortcut's own default click still gets suppressed so a dead menu is never hit. The remaining checks, skipping the item that raised the shortcut and requiring a visible menu, are untouched. I also update the comments, which currently describe the stop-everything behaviour.

A test should put an untagged item or a disposed menu ahead of a visible, tagged one. It should check that the later menu's item still fires and that e.Cancel ends up true.